Chapter persistence is spread across several separate per-entity service classes, each reaching the database its own way. Loading or deleting a chapter therefore isn't clearly serialised with the rest of the database access. Deleting a chapter should remove its question rows, its result rows and the chapter row together, so no other reader ever sees a half-deleted chapter. Loading a chapter should return only that chapter's question variable ids and results. Separately, the data-access code reaches the connection through an accessor whose name says nothing. It should use the shared, plainly named connection everywhere.

This class currently gets its connection from `ConnectionProvider.a()`. It does so in table creation, in the drop-and-rebuild, in the user lookup by `idServer`, in the user list and count, and in the company lookup. Every one of those calls already sits inside `lock (SqliteDatabase.SyncRoot)`. It is unclear what `ConnectionProvider.a()` is meant to convey. Since the lock lives on `SqliteDatabase`, the connection it guards, `SqliteDatabase.Connection`, is the natural thing to read. Switching to it doesn't change the locking or the queries: the `int.TryParse` fallback to 0 and the string comparison with `FirstOrDefault` for `Entreprise` stay as they are.

The real gap is chapters. `Chapitre.loadFromDatabase` and `Chapitre.delete` call separate question, result and chapter service classes. From this class I can't tell whether those hold `SyncRoot`. I want the chapter reads and the delete next to the other static accessors here (probably `DatabaseSetup`, given how `Chapitre` will call them), following the same lock-then-query shape. I could keep the per-entity services and just fix their locking. But that leaves deletion as three independent calls, and another thread could run between them. Doing all three deletes in one lock block gives the same guarantee the drop-and-rebuild comment already spells out for `User` and `Entreprise`.

The question loader filters `QuestionList` rows by `IdChapitre` and returns their `VariableId` values as a `List<RecordState>`. That matches what `Chapitre.save` iterates when it builds new `QuestionList` rows from items. I materialise with `ToList` before the projection so the `Select` runs in memory, not in the SQL translation. The result loader returns `Resultat` rows for the chapter.

The delete runs on `Task.Run`, the same as the existing create and rebuild methods. It removes child `QuestionList` and `Resultat` rows by predicate, then the `Chapitre` by primary key. Children go first so there is never a moment with orphan rows pointing at a missing chapter. `Chapitre.delete` calls `.Wait()` on it. If any caller already held `SyncRoot` on the calling thread, that would deadlock, so the callers still need a look. Deleting an id with no rows should just affect nothing.

`Chapitre` switches to the new calls and to its own `save()` on `QuestionList` and `Resultat`. It also uses `SqliteDatabase.Instance.SaveItem` instead of the recursive `insertWithChildren`. The other data-access classes make the same swap away from `ConnectionProvider.a()`. A test should seed two chapters with questions and results and check three things. Loading one returns only its variable ids and results. Deleting it removes its chapter, question and result rows. The other chapter's rows remain untouched. It is also worth pinning that the existing user and company lookups return the same results after the accessor swap.